In the hint routine of the kitchen, bedroom and store-room scripts, the field that remembers which icon slot gets the shine effect has an unclear name: CheckAA in two of them and checkaa in the third. A reader can't tell what it holds without tracing the loop, and the doc comments have to explain it. I want the field to carry a name that says what it is, the last icon still shown, spelled the same way in all three scripts. Hint behaviour must not change at all: same count, same cost, same item highlighted.

HintBox walks the children of the icon container ("ScroolFind" in the kitchen script). For each child whose SpriteRenderer is enabled, it stores the child's index in CheckAA and increments HintInt. When the loop ends, CheckAA holds the index of the last visible icon and HintInt holds how many icons are visible. Each branch for a HintInt of 1 to 4 then resets HintInt, takes 5 from ItemNumber, refreshes ItemsText, and turns on _2dxFX_Shiny_Reflect on Itemssss[ShopedIndexs[CheckAA]]. Nothing is broken. The problem is only that the name CheckAA says nothing about its role, so the summary comment has to spell out that "CheckAA ends on the last shown slot."

I'm renaming it to LastShownIcon. The doc comment can then state the rule plainly ("the last shown slot's target item gets the shine effect") without referring to the variable. The four identical branches could be merged, or the field could become a local inside HintBox, since it is only written and read there. I'm leaving both alone. Collapsing the branches or changing the field's scope goes beyond a naming cleanup and could hide a real behaviour change in a change meant to be purely cosmetic. The field is private by default and not serialized, so the rename shouldn't affect any Unity scene or prefab data. I should still search each file to confirm no other method reads it under the old name.

The same pattern exists in BedroomScript, which uses CheckAA and a "scroll" container, and in StoreRoomScript, which uses lowercase checkaa and "IconScroll". I'll rename those to LastShownIcon as well so all three rooms read the same way. I'll also update the inline comment in BedroomScript and the summary comment in StoreRoomScript so neither still mentions the old names.

The edge cases stay exactly as they are. If no icon is visible, HintInt is 0, no branch runs, and the stale value of LastShownIcon is never used. If more than four icons are visible, again no branch runs. Because this is a pure rename, a check only needs to confirm two things: all three scripts compile, and a hint still highlights the item for the last visible icon and deducts 5 items, whether one, two, three or four icons are visible.